The text-driven player always plays the full game, so there is no way to walk through the demo build, where the main menu leads to the tutorial instead. I want a command-line option, `--demo`, that starts the player as the demo build so that path can be played and checked by hand.

Right now Main reads `--data` to set Host.PersistentDataPath and `--log` to set Host.EchoLog, then hands stdin and stdout to Play. Nothing in Main sets GlobalData.Instance.ThisBuildIsADemo, so every session starts as the full build. The demo-only flow never shows up: the main menu sending you to the tutorial, and the DEMO_Tutorial scene fading out and loading Island. The simplest fix is a `--demo` flag, checked the same way with Array.IndexOf, that sets the flag before Play starts. I prefer this to a command typed on stdin. The build type should be fixed before IntroLogos loads, not switched in the middle of a run.

The flag only ever switches the demo on. Leaving it off keeps today's behaviour. The DEMO_Tutorial test expects the tutorial to set ThisBuildIsADemo itself once it fades, so setting it early here should not clash with that. The header comment needs a line explaining the option. The new front-end tests already cover the tutorial itself. For the player, a check that `--demo` leads from the main menu into the tutorial would pin this down, though that still needs a look at how the menu branches.